The test that types a formula into the other-fees tender (投标总价) grid is unreliable. It should enter only the amount it means to check, 500, for row "2", so that row "3" comes out as row "1" plus 500 whatever row "1" totals.

The test types "1+500" into the Formula cell of row "2" and then asserts that tender["3"].Totalprice equals tender["1"].Totalprice + 500, and that the grid shows the same figure. That assertion only holds if row "2" evaluates to exactly 500. If "1" is read as a literal, row "2" becomes 501. If it is read as a reference to row "1", row "2" becomes that row's total plus 500. In the second case the result equals 500 only by coincidence, probably when row "1" happens to total zero. Bill projects now carry tender (综合单价) tables and are priced through them, so row "1" may well be nonzero, and then the test fails for reasons unrelated to what it checks.

I'd rather fix the input than bend the expected value around formula semantics. Typing "500" makes row "2" equal 500 with no ambiguity, so the test still shows that a value typed in the grid rolls into row "3" and back onto the grid. The existing check that the children are "1", "2", "3" stays as it is.